Several local variable names in the business layer are misspelled, which makes the code harder to read and search. Examples are `lastestResponsestatus` and `reivewClosedDate` in the review approval summary code, plus `createdAtPushlish`, `currentCofig`, `hiperlink_URL`, `whatIsDupliacate`, `persmissions` and `tempImagsGuid` elsewhere. They should be spelled correctly and follow the usual casing. This is a cleanup only. Report output, status strings, messages and all other behaviour must stay exactly as they are, and the work should carry across the affected files together.

In the method that builds the review approval summary, two locals have typos. `lastestResponsestatus` holds the overall status: "Pending", the `ResponseState.Approved` string, the `ResponseState.Rejected` string, or the initial empty string. `reivewClosedDate` holds the formatted end date of a closed review. It is joined onto "Review Closed at, " to form `noResponseTime`. These names make the code harder to follow. Anyone searching for "latest" or "review" misses them, and the casing of `lastestResponsestatus` does not match the `LatestResponseStatus` property it ends up in.

I will rename them to `latestResponseStatus` and `reviewClosedDate`. The status variable is used in several places: its declaration, the Open branch, the pending, approved and rejected branches of the Closed case, the `totalItems > 0 && ... == "Pending"` guard before the per-approver pass, the `State` of each `ReviewReportApprovalSignatureSummary` added in that pass, and the final `LatestResponseStatus` assignment. Every one of these must change together, or the build breaks. Since these are locals, the compiler will catch any use I miss. I could leave the names alone, or rename only the worst ones, but the misspellings are spread across the project. A single consistent pass is easier to review than scattered fixes.

The same kind of cleanup applies in the other business-layer files. `createdAtPushlish` becomes `createdAtPublish` in the Created Date property handling. `currentCofig` becomes `currentConfig` in `GetUniqueFolderName`. `hiperlink_URL` becomes `hyperlinkUrl` for the work item URL property. `whatIsDupliacate` becomes `whatIsDuplicate` in the duplicate-link message. `persmissions`/`persmission` become `permissions`/`permission` in the feature-rights loop. `tempImagsGuid` becomes `tempImagesGuid` in the two export paths, including the background `RemoveTempImages` call.

I must touch only local identifiers. `EffectivePersmission` is a type name, and renaming it would reach into other projects and persistence contracts, so it stays. String literals also stay exactly as they are: "Not Avaliable", "Pending", "Review Closed at, ", "N/A", "Collection", and the `@workitemId` placeholder. Fixing the "Not Avaliable" spelling would change text users see in the report. That may be worth doing, but it is a separate decision, not part of a rename.

There are a few edge cases to watch. The status variable starts as an empty string. That value survives only when the review is neither Open nor Closed, or when a closed review has no pending, approved or rejected outcome. The rename must not change that initial value. Inside lambdas, such as the `Task.Run` cleanup that captures the GUID, the captured variable must be the renamed one so that the same GUID is cleaned up. The compiler ensures this, because the old name would no longer exist. In the duplicate-link query, only the identifier changes. The LINQ indentation may shift slightly, which has no effect on behaviour.

Nothing should change in behaviour, so there is nothing new to test. The existing tests should still pass. If approval summary tests exist, they should keep confirming a few things. An Open review yields "Pending" and the "Date is not applicable" text. A closed review with more pending checks than released ones yields "Pending" with the closed-at time. Approved and rejected closed reviews carry the formatted latest time. Per-approver summary rows appear only when the overall status is "Pending". A clean build plus these tests is enough to show the renames are safe.